The FC target port classes still take their CIM property values from the project's own hand-kept enums. Their names and values do not follow the CIM value sets. PortType in particular reports a generic FC-port value instead of the actual port kind. Clients reading these instances should get standard CIM values.

The FCPort constructor fills HealthState, LinkTechnology, OperationalStatus, PortType and UsageRestriction by casting members of enums such as HealthStateType, PortTypeType and UsageRestrictionType. The sibling SCSI protocol endpoint does the same with SCSIProtocolEndpointConnectionTypeType and SCSIProtocolEndpointRoleType. These probably come from Zenratec.Jalbedor.Util. The awkward names (Ok, FCPort, FrontEndOnlyPort) show they are ad hoc rather than built from the CIM value maps. PortTypeType.FCPort is the real defect: a front-end target port is an N port, and the class should say so. I want the Value-named enums that mirror the CIM properties, so every cast points at a schema-defined member: HealthStateValue.OK, LinkTechnologyValue.FC, OperationalStatusValue.OK, PortTypeValue.N and UsageRestrictionValue.FrontendOnly. The endpoint should use ConnectionTypeValue, ProtocolIFTypeValue and RoleValue in the same way.

Once nothing in these files refers to Util, I drop that using from each one. I still need to check whether the old Type enums are used elsewhere before anyone deletes them. The numeric values may not match one for one, so a test should assert the exact ushort emitted for each property. PortType matters most, because its reported value changes on purpose.